The notification channel in the gRPC client can fail at random. A keep-alive timer writes keep-alive requests into the channel's request stream. The code that opens the channel writes to the same stream, and so does the plant-change request. When a keep-alive happens to fire while one of those writes is still in progress, the stream rejects the second write. A failed keep-alive inside the timer callback also goes unlogged and unhandled. Writes to the channel should never collide, and a keep-alive that cannot be sent should be logged instead of failing silently. This keeps long-lived notification channels reliable.

Today three places write to the notification channel's request stream. The open path calls notificationChannelCall.RequestStream.WriteAsync with the open request. The plant-change method writes its request the same way and then awaits plantChangedTcs. A Timer callback writes a KeepAlive request on each tick, after AddClientInfoToRequest has been applied. The stream accepts only one outstanding write at a time, and nothing coordinates these callers. The timer runs on its own schedule and can start a write while an open or plant-change write is still pending. Also, the timer callback awaits the write with nothing around it, so any exception there is unobserved and never logged.

I'll put every write to this stream behind one gate: a SemaphoreSlim(1, 1) field, used by a small private helper. The helper takes the call and the request, waits on the semaphore, writes, and releases in a finally block. I pass the call in explicitly because the timer callback holds a local call reference rather than reading the field. The alternative would be to queue writes through a channel with a single writer loop. That is more machinery than three call sites need, and the semaphore keeps each caller's await semantics unchanged. I use an async semaphore rather than lock because the write is awaited.

In the keep-alive callback I wrap the helper call in try/catch and log a Warning, "Keep alive not sent.". A failed keep-alive, for example on a stream that is closing, should not take anything else down. The open and plant-change paths let their exceptions propagate as before, since their callers await them. Edge cases: the semaphore is per client instance and shared across reopened calls, which is fine because only one write should run at a time anyway. A write that throws still releases the semaphore through finally. Whether the semaphore should be disposed in Dispose still needs a look.

Tests run against a loopback cloud server. One should open the notification channel and request a plant change, and assert that the change is acknowledged. Ideally, with a short keep-alive interval, repeated plant changes should not fail because of overlapping writes.